In the chapter selection coroutines, `yield return` casts the async load handle to `object` before yielding. The cast does nothing and only clutters the code. It should go, in this panel and in the sibling chapter selection code that loads chara story textures the same way, and load behaviour must stay exactly as it is.

In `InitCoroutine`, the code builds the asset path for `SectionInfoPanel.BASE_TEXTURE_ID` under `AssetLoadPathType.ClassCharaStory`. It then writes `yield return (object) Cute.Toolbox.ResourcesManager.LoadAssetAsync(asset, null)`, records the path in `_loadedAssets`, and assigns the loaded texture. An iterator method that returns `IEnumerator` already yields `object`, so the explicit cast adds nothing. Whatever `LoadAssetAsync` returns converts implicitly, since every C# type, reference or value, converts implicitly to `object`. Dropping the cast leaves the yielded value, and therefore what the coroutine waits on, the same.

The cast is the only thing I change. The ordering stays: the path is added to `_loadedAssets` after the yield, and the texture lookup stays as it is. The chara-id variant in the other chapter selection file gets the same edit, and I should look for other places that use the same pattern. Nothing new needs a test beyond checking that the base texture still loads and gets assigned.